When SQL authentication is used, the built connection string breaks if the server, database, username or password contains characters such as a semicolon, equals sign or quote. A password like "a;b" is cut apart or misparsed. Values need to be escaped so that any credential works. Null username or password should still produce an empty value.

Right now BuildConnectionString splices Server, Database, Username and Password straight into a keyword=value string. A semicolon in the password ends that pair early, and an equals sign or quote confuses the parser. The result is a login failure or a string the driver rejects. The fix is to let SqlConnectionStringBuilder assemble the SQL-auth string. It quotes each value as needed and sets the same settings through its DataSource, InitialCatalog, UserID, Password, Encrypt, TrustServerCertificate and MultipleActiveResultSets properties. Escaping by hand would mean copying the driver's quoting rules and getting them wrong.

The builder does not accept nulls, so I coalesce each string to empty, which keeps the documented empty-value behaviour. I also update the summary. The integrated-security branch keeps its interpolated form, and it still splices Server and Database raw. I probably need to check that SqlConnectionStringBuilder is imported in this file. Its keyword spellings ("Data Source", "User ID") differ from the old text, so anything that compares the exact string needs a look. A test should round-trip a password containing ";", "=" and quotes through a new builder and get the same value back.